This channel class that fronts the enterprise-configuration and mCheck services is hard to read. Its locals have vague names like `_multiple` and `_multiples`, and each call casts the incoming object to `dynamic` for no clear reason. I want the class tidied as part of the wider clean-up of the business-layer channels. Names should say what they hold, and calls should be checked by the compiler. Behaviour must not change.

Each method builds a fresh msEnterprisesConfiguration or msMcheck, stores it in a local named `_multiple` or `_multiples`, and passes `(dynamic)obj` to the matching service method. That affects more than style. The dynamic cast defers overload resolution to runtime and makes the call's result `dynamic`, so a wrong parameter type only fails when the endpoint is hit. The names say nothing about the service. Neighbouring channel classes are getting the same treatment: vague locals renamed, leftover locals and ExpandoObjects dropped. This class should match them.

I will give each local a name after the service it holds and pass `obj` straight through, still creating the service per call. Moving the services into fields or injecting them would be a bigger change than a readability pass needs. The main risk is the dropped cast. CheckUserFromWhichEnterprise, GetAllPartners, Warehouse_xLogin and Warehouse_xGetDiagnosticTests on the services need a look. They probably take `object` or `dynamic`. If any has typed overloads, runtime dispatch could have picked a different one than static binding will, and that would change behaviour. A test should check that each channel method forwards the same argument and returns the service's result unchanged.